The project no longer builds because the RTU connection editor and other code refer to the serial-to-Ethernet gateway link by names the RtuLink enum does not define. The gateway option should use the enum's real gateway member consistently, so the build succeeds and choosing the gateway routes the device over TCP.

The RTU section of this component renders a radio group for the link type. The "Serial-to-Ethernet gateway" button compares and assigns `RtuLink.Gateway` in three places: `aria-checked`, the `active` class and the `onclick` handler. That member probably does not exist, because the project settles on `RtuLink.TcpGateway` (and `RtuLink.Serial`) as the enum's names. I switch all three uses to `TcpGateway` together. If one were missed, the button could set a value it never shows as checked. I keep `RtuLink`'s names as they are rather than adding a `Gateway` alias, because code elsewhere also uses stray names (`RtuOverTcp`, `TcpBridge`, `Tcp`, `SerialPort`, and a bare `Link.Serial`), and those are better fixed one by one too.

Those other places matter to behaviour, not just to the build. The device key should become `rtutcp:host:port` when the gateway is chosen. `ModbusLink.From` should pick the RTU-over-TCP transport for it. The legacy mapper should turn "rtuovertcp" into the gateway link and back again. A test should click the gateway button and check that `rtu.Link` is `TcpGateway` and the button shows as checked. It should also check that the resulting settings produce the RTU-over-TCP transport and the `rtutcp:` key.